The context-menu item classes report failures (missing Name, ShortCutKey, Icon or BG children, or a null obj) through LogHelper, but they don't agree on which log type marks an error. Some use `E_ERROR`, others use `Red`, which names a colour rather than a severity. I want every one of these failure messages to log at one clearly named error severity. That makes the intent readable and lets error filtering treat every menu item's failures the same way. The message text and the conditions that trigger the logs should not change.

In this menu item's Create() path, each failure branch calls LogHelper.Log with LogHelper.LogType.E_ERROR. That covers the Name lookup, the ShortCutKey lookup, the Icon and BG image lookups, and the outer branch where obj is null. Sibling classes such as MenuItemCopy and MenuItemCreateNewPPTPage do the same. MenuItemShowPages instead passes LogType.Red for the same kinds of failures. So one concept has two spellings, and one of them describes how the message looks rather than what it means. The likely cause is that LogHelper's LogType gained members at different times, and callers picked whichever name was closest at hand.

I'm settling on a single severity name, LogType.Error, and pointing every error call at it. I'm not keeping E_ERROR and aliasing Red to it, because that would leave two names in circulation. The prefixed form doesn't match how a plain C# enum member is usually written. I'm only changing the enum argument. The Chinese message strings, the "##  Cs:... ,func:Create()" framing, and the surrounding if/else structure all stay exactly as they are, so anything that greps log output keeps working.

The LogType definition in LogHelper still needs a look. The new member has to exist, and how it is rendered or filtered should match what E_ERROR and Red did before. Every other caller across the project that references E_ERROR or Red also has to move, or the build breaks if the old names go away. A search over the whole solution should cover it. The compiler then confirms nothing is missed. A useful check is that a menu item created with a missing child still emits its message at error level, and that no reference to the old LogType names remains.